The Powell hybrid and Levenberg-Marquardt solvers decide in several places, once per precision, which Eigen status codes count as failure, and each copy carries its own exception message. These rules should live in one place, so that every precision judges success and reports failure the same way.

Each Solve method for the extended, single and double precision wrappers calls testHybrj_ext or testLmder_ext, stores the status in a local info, and throws ArithmeticException right there. The Hybrj copies accept only 1 and 3. The Lmder copies reject info <= 0 and also 5. That is the same check written three times per method, with the meaning of the codes kept only in trailing comments. If one copy were ever edited, the precisions would quietly start treating the same status differently.

I will put the two checks in a small internal static class next to the elib declarations, one method per algorithm, and have every Solve pass the native return value straight to it. Its comment will list the status codes. A shared base class seems heavier than needed, since the solver classes differ in matrix type and in their callbacks. Behaviour should stay exactly the same. A test should feed each method a boundary code and check it: for Hybrj, 1 and 3 pass and 2 and -1 throw; for Lmder, -1, 0 and 5 throw and 1 and 4 pass.